The perspective adjustment that narrows or widens a sprite's top edge around its midpoint is written out twice in the vertex update code: once after recomputing X positions and once after recomputing the top-left vertex for a width change. The two copies could drift apart in later edits. I want a single shared definition used by both paths, with rendering unchanged.

In the X-dirty branch, after BLX() and BRX() and only when _perspective_x is non-zero, the code takes the midpoint of vertexTL.Position and vertexTR.Position and the half-difference between them. It then moves the two top vertices to the midpoint minus and plus that half-difference scaled by _perspective_x. The W-dirty branch does exactly the same arithmetic after TLX() and TLY(). I'll move that block into one private helper next to TLY(), with a short comment, and call it from both places. In the X branch the surrounding braces can go, because the body becomes a single call.

I'm not pushing the _perspective_x != 0 check into the helper. Each call site keeps its current guard as it is, and the W branch's condition is outside what I'm touching. The helper's order of reads and writes matches the inline code: both positions are read before either is written, so the midpoint stays correct. A test should check that TL/TR positions, with a non-zero perspective factor, stay identical after both an X change and a width change.